The mall order tests make up a phone number for a reservation test without checking whether an owner already has it, unlike the customer tests. Each test class keeps its own phone-making helper. The reservation test should get a number no owner uses, from the same helper the customer tests use, so that a clash with existing data cannot make it fail.

Right now MallOrderTests.NewPhone builds "139" plus eight random digits under a lock and returns it without any check. CustomerTests has its own NewPhone that builds "13" plus nine digits and loops until no O2O_Customer_Owner row has that MobilePhone. The two copies have drifted apart. In the mall test, a random number that matches a real owner could make Reservation_WaitsForTheShopAndTextsItsPhone pick up the wrong person or see extra SMS rows. I want one helper that both classes share. TestDb already gives every class Unique and Scalar, so it is the natural home for it.

I am moving the checked version into TestDb, with its own locked Random, and querying through Scalar. Both classes then drop their local Random and NewPhone. Each call site changes to TestDb.NewPhone, including the one that feeds CheckMobilePhoneIsExist and expects an empty result. Other test classes may have their own copies of this helper too, and I still need to look for those. The existing tests already cover this: Assert.Empty on a fresh number checks the guarantee that no owner has it.